In the kill-cam sequence, the vector that holds the camera's travel offset is called `_temp`. The name says nothing about what the vector is. It is drawn as a debug ray and added to the camera position for both kill cameras. Readers have to work out its purpose from context. Please give it a name that says it is the displacement the cameras move by. Behaviour must not change.

The method first measures the distance from `_killlookat` to `killcam`. It then scales `killcam.transform.forward` by that distance minus 5, so the camera ends 5 units short of the target along its view line. The result goes into a local called `_temp`. That vector has three uses. It is drawn with `Debug.DrawRay` as a green ray lasting 10 seconds. It is added to `killcam`'s position as the iTween `MoveTo` target for `killcam`. It is added again to the same position as the target for `killcam2`. The only problem is readability: `_temp` reads like a throwaway value, but it is the shared movement offset both cameras depend on.

I'll rename it to `_move` and update all three uses in this block, so it describes the displacement. I considered two alternatives. One is to store the final destination, position plus offset, in its own variable. That would leave `DrawRay` needing the raw offset anyway, so renaming the offset is the smaller step. The other is to recompute the target per camera, which would only add duplication. The variable is local, so nothing outside this method is affected. There is no logic to test. A quick check that both cameras still end at the same point and that `KillAnim` still fires on the 2 s `ValueTo` timer is enough.